Two things are broken in the KYC code. The state/city/pincode lookup queries compare the city name and the pincode against the state-name parameter, so valid addresses fail to match and return nothing. Separately, the error handler that pulls a line number from an exception's stack trace throws a conversion error instead of reporting the line. Both should work correctly.

In the exception handler, once the regex "line (\d+)" matches, `num` is set by taking the substring of the stack trace from `IndexOf("line ") + 6` to the end and passing it to `Convert.ToInt32`. That offset lands one character past the start of the number, so it drops the first digit. The substring also runs on to the end of the trace, which probably still holds newlines and later frames, so the conversion fails. The code already matches the pattern twice, so the cleanest fix is to read capture group 1 from that match. That yields just the digits, however long the number is and wherever it sits.

In both address queries, the one that checks `statusatcdsl` and the fallback one without it, the clauses read `upper(t2.ctyname)=:statename` and `t3.pincode=:statename`. Those clauses can only match when the city name and the pincode equal the state parameter. I bind them to `:cityname` and `:pincode`, and wrap the city parameter in `upper(...)` so it mirrors the state comparison. The exact-match clauses that follow already use the right parameters, and I leave them alone. I still need to check that both parameters are added to the command where the queries run. A test should confirm a real state/city/pincode combination returns rows, and that a known stack trace yields the full line number.